Several places that take a surface point or an up direction from the game's double-precision vectors wrap the value in an explicit single-precision cast before using it. This happens for the anchor holder's position and up, the Natural Ocean sea check, the spreading splash, and the puff code elsewhere. The casts add clutter and make these lines read as though something special happens there. The wanted outcome is tidier, consistent code that behaves exactly as it does now.

Right now the holder placement normalises `at - body.position` and casts the result to `Vector3`. It also casts `at` itself before handing it to `SetPositionAndRotation`. The splash and sea code cast the result of `FlightGlobals.getUpAxis(body, at)` to `Vector3`, and the puff code in the other file does the same with `v.mainBody`. Every one of these targets is a `Vector3` local or a `Vector3` parameter. `Vector3d` probably converts to `Vector3` implicitly, so the cast adds nothing. The narrowing from double to float happens either way, and no precision is lost that isn't already lost. I'll drop the casts at each of these sites and leave the logic around them alone, including `Quaternion.FromToRotation(Vector3.up, up)`, the tangent and binormal cross products, and `GoingOf`, which still returns a `Vector3d`.

I'm not going the other way and widening these locals to `Vector3d`. Every consumer here, such as `Vector3.Cross`, the transform calls and the particle maths, is single precision, so that would only push the conversion further down. One thing to check is that the implicit operator really exists on the `Vector3d` the project builds against. If it doesn't, the build fails loudly rather than changing behaviour. A test only needs to confirm that the project compiles and that holders, splashes and puffs land and orient as before, with the same positions and up vectors.